The project's two editor tools, the Markdown docs generator for a namespace and the bundled-content rebuild from the content host, can only be started from test code today. Nothing runs them the way the editor's menu would. The content rebuild also writes its prelocalised strings into the real data folder, not into a chosen project's assets folder. I want the game host to accept a command for each tool, with the content rebuild writing into a given assets folder. The test should also confirm that the rebuilt prelocalised strings are exactly the content's flagged strings, and that the game reads them back.

Today the rebuild test makes a temporary StreamingAssets folder and points EngineHost.StreamingAssetsPath at it. It calls CMS.CMSLoadingUtils.UpdateBundledCms directly and creates the PrelocalisedStrings folder under Application.dataPath, which is the test binary's own folder. Its cleanup then deletes Application.dataPath/Common. The test only asserts that the strings table has a single "en" segment and that DefaultSegment.Strings is not null. That means a rebuild that wrote the wrong strings, or none, would still pass. It also means the test does not run the tool the way a developer would: the data path stays the build folder, not a project's assets folder.

I am adding a small editor entry point, EditorMenu.Run. It takes "docs NAMESPACE FOLDER" or "content CONTENT_URL ASSETS_FOLDER", and for anything else it prints a usage line and returns 2. The host's Main hands off to it when the first argument is "--editor". For the content tool, Run sets EngineHost.DataPath to the full path of the assets folder, with trailing separators trimmed. It points StreamingAssetsPath at that folder's StreamingAssets, then calls UpdateBundledCms. This copies what the editor does, where Application.dataPath is the assets folder. I could keep setting the paths in the test instead, but then the test would show that the rebuild works without showing that the tool, started as a developer would start it, writes to the right place. Routing both tests through Run, the docs test in the other test file included, tests the actual entry point.

In the rebuild test, the assets folder now sits inside _dir. StreamingAssets and Common/Resources/PrelocalisedStrings are created under it, and the test asserts that Run returns 0. Nothing is written under the build folder any more, so the cleanup that deleted Application.dataPath/Common goes away. I assume _dir is removed on Dispose. Since Run changes global EngineHost paths, the finally block has to put DataPath back to AppContext.BaseDirectory, trimmed the same way. It also has to reset StreamingAssetsPath, so other tests in the class don't see the temporary folder.

The test should pin down what the strings table contains. I parse the bundled LocalCMSData.json and take the game_strings entries whose "prelocalised" flag is true, mapped id to text. I first assert that this set is not empty, so an empty match can't pass by accident. Then I assert that both the "en" segment's Strings and DefaultSegment.Strings equal it exactly. Entries with no flag read as null through the bool? cast and are left out, which matches what I expect the rebuild to do. I still need to check UpdateBundledCms to be sure it treats a missing flag the same way.

Last, the test calls CMSLoadingUtils.LoadPrelocalisedStrings and checks that its DefaultSegment.Strings equals the flagged set. The loader probably resolves its resource path from the data path Run just set, which would show the game picks up the rebuilt table rather than some older copy. Whether it really reads through DataPath needs a look in the loader. The content and version assertions keep their meaning but now read from the assets folder's StreamingAssets.